In the shared-persons access report, a shared user who has no matching person record makes the names in the header row slide left. Every following name then sits over another user's access cells. Each name should stay above its own user's column, and the unmatched user's column should just have an empty header.

The header loop walks `sharedPersons` and looks each one up in `_nwsDataObject.PersonsList` by ID. When no person matches, it does `continue` before `countRow` moves on. The existing comment says the access loops below still fill a column for that user, so every later name lands one column to the left of its access cells. The fix is to advance `countRow` in that branch too, so the header keeps one column per shared user, matching the access loops. The comment also needs rewording to say that the missing user keeps a blank column.

I could drop unmatched users from the access loops instead. But that would mean changing several loops to agree on a filter, and it would hide a user who is really shared. Keeping the blank column is the smaller, consistent change. The template note says the table needs 8 rows and 11 columns, and column use does not change, since the access loops already take that column. A test should have an unmatched user in the middle of the list and check that every later name sits in the same column as its access cells, with a blank header for the missing one.